After a save is verified, refreshing a file's thumbnail still goes through a Blender installation, even though Blender already writes the preview into the .blend as it saves. The thumbnail should come from the saved file's own embedded preview, with no Blender install needed.

Right now, once a save checks out, the handler calls runtime.Thumbnails.RefreshAfterVerifiedSaveAsync with the project and file ids, a BlenderExecutableLocator over the portable installs root, and the configured Blender path. Its result decides whether the retry loop stops: without waitForEmbeddedPreview the first attempt ends the loop, and with it only a fresh thumbnail ends it early. Needing a Blender executable here is probably the wrong dependency. Blender embeds the preview on save, so the saved file already holds everything I need.

I'll find the file's FilePath in projectDocument by projectId and fileId. I'll count it as fresh only when runtime.FileThumbnails.ReadAsync returns a non-null preview. If the project or file can't be found, the path is null and the attempt counts as not fresh, so the loop keeps waiting when asked to. I still need to check that ReadAsync also updates the thumbnail shown, and not just returns it, and whether RefreshAfterVerifiedSaveAsync has any other callers. Tests should cover three cases: a file with an embedded preview ends the wait early, a file without one keeps retrying, and unknown ids report false.